The wrapper for the queued switch component does not build: the InputChannels property setter and the defaults initialisation both fail to compile where they dispose the old input channel collection. We want them to compile again. The old collection should still be detached, replaced and disposed only afterwards.

Both the InputChannels setter and _VCL_InitializeDefaults keep the current collection in a local declared with var. The local's type is therefore the field's own type, probably QueuedInputs. The setter then calls VclProperty.DisposeElement<System.IDisposable>( ref OldValue ). A ref argument must match the parameter type exactly, and a ref to the concrete collection type does not convert to ref System.IDisposable, so this is a compile error. The defaults path probably disposes LOldValue the same way further down; that call still needs a look.

The smallest fix is to declare both locals explicitly as System.IDisposable. I could instead pass the concrete type as the generic argument. Keeping IDisposable, though, keeps this call in line with the generic argument these dispose calls already use. A cast is no option, because a cast expression can't be passed by ref. The order stays the same: detach with Remove_VCL_Child, build the replacement, then dispose the old collection. If the field can be null the first time, DisposeElement has to cope with a null value; I still need to check that. A test should confirm that the file compiles and that assigning InputChannels twice disposes each old collection once while the new one stays usable.